The template vertex list shows the wrong thing for slopes. Cut and fill slopes, and the single slope of other vertices, are formatted with the project's angle unit instead of its slope unit. A user who chose, say, a percentage or ratio slope display still sees angles in this list. The list also does not use the new vertex type naming for the cut/fill case that the rest of the project now uses. Slope values here should follow the project's slope unit setting, so they match the rest of the app.

The row binding sets data1 and data2 to the cut and fill slopes through Maths.SlopeToString when the vertex is the cut/fill type. It currently tests that with TemplateVertex.TypeVertex.PeakWithSlopeFill. In the other branch, data3 gets vertex.Slope in one sub-case. Each of these calls passes UnitSettings.AngleUnit as the unit argument. SlopeToString clearly expects a slope unit, and UnitSettings has a separate SlopeUnit, so the angle unit is the likely cause of slopes showing in degrees whatever the user picked. The fix is to pass SlopeUnit in all three calls.

The check for the cut/fill branch also needs updating. The vertex type enum now lives as TemplateVertexType, with BaseCutFillSlope for this case. Other files are moving to renamed APIs in the same way: Save taking Database instead of FilePath, FormatDistance, FormatCoordinates. So this file has to follow or it won't compile. I'm keeping AngleDecimalDigits as the precision argument. I'm not aware of a separate slope decimal setting, though that is worth checking. Changing precision would also be a separate behaviour change.

Edge cases: in the cut/fill branch, data3 stays empty, and the non-slope sub-branch of the else case is left alone. The type label still comes from vertex.Type.ToString(), so the shown text will probably now use the new enum member names. That is worth a look. A test should bind a cut/fill vertex and a plain slope vertex with SlopeUnit set apart from AngleUnit. It should then assert that data1, data2 and data3 hold text formatted in the slope unit.